Cashier login at the web cash desk fails for some valid cashiers. The query that looks up a cashier can return several rows, for example one per linked sales area because of the left join. Today only the first row is checked, so a cashier whose disabled flag is 1 is rejected whenever that first row happens to be for a different area, even though another row links them to the requested area. Lookup should accept the cashier if any returned row matches the name and satisfies the area rule, and report not-found only when none does.

Right now the method reads `cashier.Rows[0]` only. From that row it sets `cashierID` and `cashierName`, compares the name case-insensitively with `userName` and returns `ResultCode.CashierNotFound` if the name differs, and only then reads the disabled flag and the nullable `SAreaID` from the left-joined area column. It also returns `CashierNotFound` when the flag is 1 and the area is DBNull or not equal to `sareaID`. The join produces one row per area link, so the outcome depends on which link comes back first. A disabled-flag cashier linked to several areas can only log in to the area that happens to sort first.

I want to loop over every row and apply the same checks to each one. Any failing check moves on to the next row instead of returning, and the first row that passes returns `ResultCode.Ok`. I could filter the query by `sareaID` instead, but the left join and the null handling are what let cashiers without the flag log in with no area at all, so changing the SQL would be riskier than fixing how the rows are read. The rules for each row stay exactly as they are.

One detail: `cashierID` and `cashierName` are out values that get overwritten on every pass through the loop. If nothing matches, they would keep stale values from the last row, so after the loop I reset them to 0 and `string.Empty` before returning `CashierNotFound`. Callers that read those values on failure probably need a quick look. Tests should cover several things. A flag-1 cashier with rows for area A then area B logs in to B. A flag-1 cashier with only a DBNull area is rejected. A flag-0 cashier succeeds from its first row. A name mismatch on every row yields not-found with the outputs cleared. A match on a later row returns that row's `cashierID`.